The Source Validation dialog code is hard to read and easy to misuse. The shared dialog helpers carry an unexplained "Nd" tag in their names. Callers name the last value the dialog shell returns as if it were a box style, though it is the button style. One dialog unpacks the shell's values under names that don't match what they hold, such as a border brush called "text". The Create MSI prompt rebuilds its result for no reason. I want the naming consistent and truthful across all the Source Validation dialogs, with no change in how any dialog looks or behaves.

Every Source Validation dialog is built the same way. SvBuildDialog creates the window, and SvBuildDialogShell returns a seven-part tuple: the root, the two-column content grid, box background, box border, label foreground, value foreground, and the SecondaryButtonStyle style. Callers then add rows with SvNdAddRow and SvNdAddSpacer, put SvNdDecisionIcon in column 0, and put a SvNdMakeButtons bar in column 1. The "Nd" infix is unclear and means nothing to a reader, so I'm dropping it: SvAddRow, SvAddSpacer, SvAddLabel, SvDecisionIcon and SvMakeButtons.

The names at the call sites are worse. In the overwrite prompt, the unsaved-changes prompt and the Create MSI prompt, the last tuple element is unpacked as boxStyle and passed straight to the button builder, so it becomes btnStyle. Inside the shell builder, the local that holds the value foreground is called lblFg, even though a real label brush sits next to it. I'm renaming that local to valFg. The capture-complete dialog is the worst case: it unpacks (outer, root, bgBrush, textBrush, mutedBrush, borderBrush, btnStyle). There its "root" is really the content grid, its "textBrush" is the box border, and its "borderBrush" is the value foreground. I traced the positions, and the brushes still reach SvNdAddRow in the right parameter order (label, box background, box border, value), so nothing renders wrong today. The names are simply lying. I'll use the same tuple names as everywhere else. Local oddities get the same treatment: ndRow becomes row, the hint and hint2 locals become decIcon and hintGrid becomes btns, the San helper becomes Sanitise, and in the source/destination prompt cgRow, dest_OK and dest_Cancel become AddTextRow, OkClick and CancelClick. That matches the OkClick/CancelClick pair the Create MSI prompt already uses.

The Create MSI prompt ends with a ternary. When result is null it returns a cast null; otherwise it builds a new tuple from the same three fields. result already has that exact nullable named-tuple type, so returning it directly is the same. Null still means cancel or a closed window, and otherwise the typed values come back unchanged.

I considered a bigger cleanup, such as replacing the seven-element tuple with a small record so positional mix-ups can't happen at all. That touches the shell signature and every caller, and goes beyond a naming pass. Consistent names at each deconstruction solve the readability problem now. A record can come later if the tuple keeps causing trouble.

The renames must be complete, or the build breaks. The helper definitions themselves, and every caller in the partial class files, need updating, including the comment that mentions SvNdAddRow's two-column assumption. The source/destination prompt also changes its resource lookup for the FormTextBox style. Whatever the lookup is called in the end, it must still find that style. Callers that read the resource through a different name probably need a look as well. I'll search for any remaining "SvNd" and for the old resource accessor before calling it done.

Nothing should change in behaviour, so the checks are regression checks. Each dialog should still show its label/value row, spacer, decision icon and buttons on the same rows, and clicking each button should still return the same values. For Create MSI, a test should confirm that Cancel and closing the window both return null, and that Create returns the trimmed or typed name, vendor and version in the right fields. The capture-complete dialog should still show the Time row with the same colours.